The add-in side adapters for the data source provider pipeline convert between the common contract types and the V1500 provider views. The provider views these adapters should target are the V1400 ones, so key/value pairs, proxy types, proxy settings, relative paths and similar types do not line up with what the provider add-ins expect. Every add-in side adapter needs to convert to and from the V1400 view types instead, so that the pipeline segments fit together again.

Right now KeyValuePairArrayAddInAdapter.ContractToViewAdapter takes an array of contract KeyValuePair and returns a V1500 view array. It returns null when the input is null, allocates an array of the same length, and fills each slot through KeyValuePairAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way from a V1500 view array. The loop and the null handling are correct. The problem is only which view namespace the signatures and the array allocation name. The element adapter in KeyValuePairAddInAdapter is being moved to V1400 at the same time, so this array adapter has to match it. Otherwise the element results would not fit into a V1500 array and the build would fail.

I am not adding an alias, a shim, or overloads for both versions. The files look like they come from a pipeline generator, which uses fully qualified names for the view and contract types. A straight rename from V1500 to V1400 in each adapter keeps them consistent and easy to diff. The same swap applies to the sibling array adapters for ProxyType, ProxySettings, RelativePath and RelativePathToRelativePath. Probably the other adapters in this folder need it as well, and I still need to check that none of them keeps a V1500 reference.

The null and empty-array cases behave as before. A test should round-trip a KeyValuePair array through ViewToContractAdapter and then ContractToViewAdapter, checking that Key and Value survive and that the result has the V1400 view element type. It should also check that a null input returns null.